The game API tests leave their Godot scene tree running after each test and only reset the synchronization context, so tree state can leak into later tests. Each test that builds a tree should tear it down cleanly when it ends. The research test's name should also describe what it actually checks.

Today `Dispose` in `GameApiTests` only clears the `SynchronizationContext` when `_tree` is non-null. It never tells the `Godot.SceneTree` it is done, so whatever the test opened through `ClientApp`, such as screens and pending async work, is left unfinalized while the class fixture and later tests go on. I'll make `Dispose` return early when no tree was created, call `_tree.Finish()` to shut the tree down, and only then reset the context. The order matters. Finishing first lets any teardown work that posts continuations still find the context. Tests that never touch Godot keep a null `_tree` and stay unaffected.

While I'm in here I'll rename the research test to `ResearchStartedOnTheCraftingTabPaysItsCostAndOffersNoSecondStartWhileItRuns`. What it checks is that starting research pays the cost and that no second start is offered while one runs, and the old name described that less exactly. Its body should stay the same.